The helpers that read the start menu's state, request an SMS code, log in through the BScan frame and open a locked term are private to the start-menu tests. Other test classes that need a logged-in player or an unlocked term would have to copy them. The login helper is also tied to one phone number, and the term helper only opens term 0. I want these steps available to any test from the shared test harness, for any phone and any term, and the start-menu tests should keep behaving as they do now.

Right now StartMenuTests has its own State(), which reads the private nCase field of FW_StartMenuNewScript on "Main Camera" through reflection. It also has GetCode, Login(TestApp) and OpenTerm0. Login uses the class constant Phone and the app's Server.LastSmsCode. OpenTerm0 waits for state 5, asserts that m_nOpenToPhone[0] is still 0, then sets it to 1. None of this is specific to the start menu's own tests. It is setup that other scenarios will need, but since it is private there is no way to reach it.

TestApp already owns Player startup and the Text() helper, so that is where these belong. MenuState and GetCode become static, and so does OpenTerm, which now takes the term index. Login becomes an instance method taking the phone, because it needs this app's Server to read the last SMS code. I'm also having Login wait until MenuState() is 5 before clicking BScan, so a caller doesn't have to know it must wait for the menu to go idle first. The old version assumed the caller had already done that. I considered a base test class instead, but TestApp is already passed around and already holds Text(), so extending it is simpler.

StartMenuTests keeps its names as thin wrappers: State, GetCode, Login(app) and OpenTerm0. That way its test bodies stay unchanged. TestApp needs a System.Reflection using for BindingFlags. Login's wait is a RunUntil with no explicit timeout, so it relies on whatever default that helper has. The existing start-menu tests should still pass unchanged. That shows the moved helpers behave the same, including the "59秒后获得" countdown check and the "登录成功" message.